Several member names in the QR-code class and the code that calls it are misspelled: int_attemp_op, F_updade_qr_code, and the form's F_qr_connet_ssid. Elsewhere there are b_starde, sock_udate_server and F_show_tootip. These typos make the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

In the Qr_code class, the public field int_attemp_op is set to 0 when a scanned SSID starts with "DIRECT" or "DESKTOP". The same branch stores the IP in str_ip_to_connect and calls form_app.F_qr_connet_ssid. The public method F_updade_qr_code starts F_handle_update_qr_code on a task. Every one of these names is misspelled. The same family of typos (tootip, starde, udate) runs through the form and socket code. I want one consistent rename across the whole project rather than a partial cleanup, so nothing is left mixing old and new spellings.

Because these members are public and called from other files, I have to update each declaration and every call site together. That includes the hosted-network notification handler calling F_update_qr_code and the form's own F_qr_connect_ssid. The comment that names int_attempt_op changes with the code. Anything that reaches these members by name, such as reflection or serialized settings, probably doesn't exist, but I should check. The check for success is a clean build with no leftover old spellings. No logic changes, so existing behaviour should stay identical.